On maps whose walk attributes leave atrWlk[7] at 0, map_floor_chk stops its floor band at atrWlk[3]. Tiles between atrWlk[3] and atrWlk[5] are then missed as grass or warp floors. They should be recognised, matching the band that the comment says talk_chk_sub uses.

map_floor_chk reads the tile attribute with map_data & 0xfff. It enters its floor handling when the value lies between atrWlk[21] and atrWlk[7]. When atrWlk[7] is 0 it uses a fallback band instead, and that band currently ends at atrWlk[3]. Inside the block, any value up to atrWlk[3] counts as neither grass nor warp. So under the fallback, every tile that gets in falls into that "neither" bucket, and the grass and warp branches can never fire. The cause is the upper bound: it should be atrWlk[5]. The comment already says this band is the same one talk_chk_sub uses. I still want to confirm that talk_chk_sub really ends its fallback at atrWlk[5], so the two stay in step.

I am only raising the fallback upper bound. The main band and the inner atrWlk[3] split stay as they are, so maps with a nonzero atrWlk[7] behave exactly as before. No other code needs to change. A test should use atrWlk[7] == 0 and check three tiles. A tile above atrWlk[3] but at or below atrWlk[5] should now reach the grass/warp handling. A tile at or below atrWlk[3] should still count as neither. A tile above atrWlk[5] should stay outside the band.